Documento's Tipo_docum is now held as a plain short number that matches the database column, not as the TipoDocum enum. The save logic in this business class still has to branch by document kind: deleting old items and payments, deciding whether to update the entity, and choosing the payment document. It has to build again and behave exactly as it does today for each document type.

This class switches directly on documento.Tipo_docum in four places. The case labels are Documento.TipoDocum members such as Presupuesto, Pedido, Facturaventa and Notacredito. With Tipo_docum typed as short, those enum case labels no longer convert implicitly, so the switches stop compiling. I could cast every case label to short, as the mapper and the Concepto_AFIP_FE comparisons do elsewhere. Here, though, I'd rather cast the switch expression once to (Documento.TipoDocum). That keeps the named cases readable, touches only four lines, and cannot silently mismatch one label.

Casting a short to the enum works even if the stored value is not a defined member. Such a value simply matches no case, which is the same fall-through as today. The comment about types without a case in the docPagoPadre switch relies on exactly that. Other comparisons against Tipo_docum or TipoDocum across the project probably need the same treatment and still need a look. A test should save a Presupuesto and check that its details are deleted. It should also save a Facturaventa and a Notacredito and check the parent payment document, and check that entity-update decisions per type are unchanged.